The SunnyPlayerPrefs storage wrapper has writer methods with names that say nothing about what they do: HaiMianBaoBaoBool, HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. The readers are already called GetBool, GetInt and GetString, so the API is lopsided, and a reader of the newbie guide service, the recharge service, push notifications or the data service cannot tell what a call writes. The writers should be called SetBool, SetInt, SetString and SetLong, matching the getters and the familiar PlayerPrefs style. Persisted keys, values and flush behavior must stay exactly as they are.

Right now the guide service writes through SunnyPlayerPrefs with odd method names. HaiMianBaoBaoBool records whether a guide has occurred, in the first-time setup, in BanGuideOccurrence and in activateGuideOccurrence. HaiMianBaoBaoZShu stores the guide index and step in SetGuideIndex and SetGuideStep. SheZhiPaiDaXingZFChuan saves the comma-joined recycle list. The reads next to them already use HasKey, GetInt, GetString and so on. So in one spot a reader sees GetInt and, a line later, an unclear name that writes the same kind of value. That mismatch is the whole problem.

Each call takes three arguments: key, value and a flush flag. I keep all three exactly as they are. Several calls pass false to skip flushing, for example SetGuideIndex, SetGuideStep and the initial guide flags, while the recycle-list writes pass true. Swapping any of these would change when data hits disk. So this is a pure rename. I map Bool to SetBool, ZShu (an integer) to SetInt, the ZFChuan string writer to SetString, and the ChangZheng long writer to SetLong.

One option is to keep the old names and add Set* aliases that forward to them. That leaves two names for every operation and keeps the unclear ones alive. The writers need only a rename in the wrapper itself, and every caller moves with it. Callers in this file use the bare SunnyPlayerPrefs name. Callers elsewhere are mixed: the data service and the recharge service use the PreviewLabs.SunnyPlayerPrefs form, while the push notification service uses the bare name. The push service makes many SetInt calls in its day-rollover logic. Any leftover old name is a compile error, which is what I want, because the compiler will list every missed call site. I still need to search the whole project for the old names, including any reflection or string-based use. That is probably none, but I should check.

I need to be careful that the renamed wrappers keep their exact current bodies, with no change to key prefixes, encoding or flush logic. Otherwise existing saved progress could stop loading. I also need to watch that the new names don't clash with existing overloads. If the wrapper already has a method called SetInt with a compatible signature, the rename could quietly bind callers to the wrong overload. The wrapper needs a look for that before I rename.

The logic in this file doesn't change. Guide 0 is still marked occurred or not depending on isGuideIntroduction. Other guides still start as not occurred. The recycle list is still rebuilt with String.Join and written only when it actually changes. SetGuideStep still resets conversationIndex based on HasConversation.

A test should write through each renamed setter and read back through the matching getter. It should also check that data saved before the rename still reads identically: the guide flags, the guide index and step, and the recycle list. Beyond that, a clean build plus a project-wide search showing no remaining old names is the main check.